This file reuses a local variable named `len` for unrelated meanings. In several places it holds a subfolder count. In the filename helper it holds the position of the last backslash. The split-size label code uses the cryptic names `si` and `sii` for a byte count that is converted to megabytes. These names make the logic harder to read and to review.

The code should be cleaned up so that every local name says what it holds, and no single-use temporaries are left behind. The program's behavior must stay exactly the same, including the label text and how filenames are extracted.

Four of the folder traversal routines store `GetSubFolders().Count` in a local called `len` and then test it once against zero. Two of them run on `SourceFolder` and two on `Subfolder`. The variable serves no purpose beyond that single test, and its name suggests a string length. I'll fold the count directly into the `if` condition. `GetSubFolders()` is already called a second time for the `foreach`, so I am not adding a new kind of call pattern. What I can't confirm from here is whether `GetSubFolders()` does work or allocates on each call. Each site keeps the same two calls, so the cost stays where it was. The `Count > 0` comparison is kept exactly as written.

The path helper is the more misleading case. There `len` is the result of `LastIndexOf("\\")`, an index and not a length. I'll rename it to `lastSlash` and return the `Substring` directly instead of going through the capitalized `SourceFile` local. The -1 check still returns the whole path, and the start/length arithmetic stays as it is. A trailing backslash still yields an empty string, and the method still splits only on backslash, as its comment says. Tests should cover a path with several backslashes, a path with none, and one ending in a backslash.

In the split-size label, `si` becomes `size` and `sii` becomes `sizeMb`. I'm leaving the two integer divisions by 1024 and the `Convert.ToInt32` alone, so the existing whole-megabyte truncation noted in the comment still applies. The label string is unchanged apart from the variable it concatenates. Nothing outside these methods refers to the locals, so no other file needs to change. A check that a known `StaticClass.SplitFileSize` produces the same label text as today would pin this down.